Two problems in the payments client and contracts. First, a signature-rejection undo of a card payment (UndoCCRejectSignature) is not counted as an undo transaction type, so it can be handled as the wrong kind of transaction. It should count as an undo and not as a sale. Second, when the last try of a request is still refused with 401, 403 or 503, the client gives the caller a null result instead of an error. Callers should get the error.

The undo list in the contracts holds UndoCC, UndoACH and the void and refund types, but not UndoCCRejectSignature. So TransactionTypes.IsUndoTransactionType returns false for it today. Adding it to that list is the smallest fix. I also want to assert that IsSaleTransactionType stays false for it, since a type that is both an undo and a sale would be a worse state. I still need to look at how the sale check is built. On the client side, the retry loop in PaymentsWebClient runs MaxTries times, which is 2. Any ProtocolError with 401, 403 or 503 lowers retryCount and loops, so a refusal on the final try ends the loop quietly and leaves the result null. Guarding the retry branch with retryCount > 1 lets the last failure fall through to the normal error path, so the WebException reaches the caller.

While I am there, I close the response before each retry so the connection is not held open. In the async path I capture pendingAuthenticateTask inside the lock rather than reading the field again afterwards, because another caller may have cleared it by then. The existing sign-in test is a good place to pin this down. After the first call succeeds with a single sign-in, a client whose Authenticate hands back a token the server refuses should throw a WebException whose response status is Unauthorized, in both the sync and async forms.